The main-menu sound toggle keeps its state in a boolean named BTNSCHK, which says nothing about what it tracks. Anyone reading soundIN has to work out that true means the music is muted. The field should have a name that states its meaning, with the toggle behaving exactly as it does now.

Tracing soundIN: when the flag is false, it disables the MusicManager's AudioSource by assigning the flag's value to enabled. It then sets the flag to true and enables the Image on sound's first child, which is probably the muted icon. The else branch does the reverse. So true means the music is off, and musicMuted describes that. This is part of a wider pass that replaces unclear names like a, A and Dimension with meaningful ones in other scripts, and the behaviour stays the same.

I could also name it musicEnabled and invert the logic, or tidy the branches into a single toggle. Either would touch behaviour-bearing lines in this pass, so I only rename. The assignment to enabled before the flip looks odd, but it is correct because it uses the old value. The field is private and has no attribute on its declaration, so it is probably not serialized and no scene data depends on the name. I should still search the project for BTNSCHK to be sure. A check should confirm that the first press silences the music and shows the icon, and the second press restores both.